The MQTT data service has two problems. Disposing it does not stop the background connection check: every five seconds the loop keeps trying, and it can rebuild a client after shutdown. Published messages also turn non-ASCII characters, such as Chinese keys in JSON, into '?', while incoming messages are read as UTF-8. Disposal should end the loop and drop the connection, and published text should arrive unchanged.

CheckConnection runs as `while (true)` around `await Task.Delay(TimeSpan.FromSeconds(5))`. It never looks at `cts`, so the `cts.Cancel()` in Dispose does nothing to it. The check for a null or dropped client then goes through ClientConnection to rebuild, which is probably how a new client comes back after Dispose sets `client = null`. I'll make the loop test `cts.IsCancellationRequested` and pass `cts.Token` into Task.Delay, so cancellation also cuts the wait short. The delay will then throw a cancellation exception inside the existing try. I need to confirm the catch handles it and that the while condition then exits, and not assume it just loops back. Checking only the flag without passing the token would leave up to five seconds in which a reconnect could still start. Dispose should also call `client.Disconnect()` when the client is connected, before nulling it, so the broker session really closes.

Publish uses Encoding.ASCII, which replaces anything outside ASCII with '?'. Switching to UTF8 matches how receive decodes, and ASCII content stays byte-identical. Tests should publish a non-ASCII key and check it arrives intact. They should also check that one second past the five-second interval after Dispose, `client` is still null.